Throughout the GUI and gameplay scripts, every access to a singleton spells out the generic base, as in SingletonMonoBehaviour<Game>.Instance, SingletonMonoBehaviour<GameInput>.HasInstance() or SingletonMonoBehaviour<LocalNotifications>.Instance. This is noisy and hard to read, especially inside long conditions and coroutine loops. Call sites should use the short form through the concrete type, such as Game.Instance or GameInput.HasInstance(). Behaviour must stay exactly the same: the same mixer volumes, character loading, camera toggling and null checks.

In CharacterGetView, ShowAnimated checks the Game singleton's Mixer and sets "ambientVolume" to -80. The Keep and Sell handlers call LoadCharacter, and the hide path destroys the container's children and sets the volume back to 0. Every access goes through SingletonMonoBehaviour<Game>.Instance. Game probably derives from SingletonMonoBehaviour<Game>, so its static Instance and HasInstance members are already reachable as Game.Instance. The long form is legal C#, just verbose. I will use Game.Instance directly instead of adding a local alias or a cached field in each view. A cached reference could go stale if the singleton is replaced, while reading Instance each time keeps the current lookup semantics.

This is a pure rename at the call sites, so every guard stays as it is. The Mixer null checks, the HasInstance checks in CharacterSelectView and CharacterOffScreenView, and the CurrentLander null check all keep their exact conditions. The same sweep has to cover every other script that uses the long form: the tutorial views, SupplyBoxGetView (including LocalNotifications), SoundButton, SelfieView, CameraPan and BoneExploder. Other singletons such as GameInput get the same treatment. The code still needs a compile check afterwards, along with a search for any SingletonMonoBehaviour<...> call sites still left. No test needs new behaviour. Opening and closing the character-get view should still mute ambient audio and then restore it, and Keep and Sell should still load the character.